The options dialog's control names do not match what the controls do. The file-name prefix box is called pluginPathBox, the separator combo PresetCombo, the "Start downloading automatically" box trayIconCheck, the dialog's Cancel button okButton and its OK button saveButton. The form's own code is being moved to names that say what each control is. The options tests find controls by name, so they must follow the same names. Otherwise they fail to find the controls or click the wrong button, and a reader cannot tell what a test is doing.

The options tests drive the settings dialog through a `Control<T>(form, name)` lookup and `AppFixture.Get<T>`, all keyed on the control's `Name` string. At present they use names that have nothing to do with the controls. They type the prefix into "pluginPathBox" and pick a separator from "PresetCombo". They tick "trayIconCheck" for auto-download, switch to a "pluginsPage" tab to reach the name-parts list, and reorder parts with "TertiaryIconButton". They confirm with "saveButton", cancel with "okButton", and test proxy-port validation on "filterTextBox". A comment in one test even has to explain that okButton is really Cancel.

The form itself is being renamed. Its load and save code now use autoDownloadCheck, and its file-name builder uses separatorCombo, prefixTextBox and suffixTextBox. Because the tests look controls up by string, the compiler will not catch stale names. The lookups would fail at run time, or they would resolve to a different control and make the tests misleading. So every name the tests use has to match the designer's new names exactly. The new names are prefixTextBox, separatorCombo, autoDownloadCheck, fileNamePage, moveUpButton, okButton for confirm, cancelButton for cancel, and proxyPortTextBox.

The button swap needs the most care. In the `WithDialog` helper, the `finally` block falls back to a click when the form is still visible with `DialogResult.None`. That click is meant to dismiss without saving, which today means clicking "okButton". After the rename it must click "cancelButton", or the fallback would start saving settings. The same applies to the test that changes the folder and expects the stored `OutputFolder` to stay unchanged: it must click cancelButton. The round-trip test, which expects "pre" to persist into a new main window, must click the new okButton. I could keep the old names as aliases or look controls up by type, but a name lookup is the simplest thing and matches the form, so I'll just update the strings.

Names that are not changing stay as they are: folderTextBox, mainTabControl, itemsListView, settingsMenuItem2 and SettingsIconButton on the main window. Other parts of the form are also being renamed, so I should search the test project for any other string lookups of options-dialog controls.

After the update, the tests should still pin down the same behaviour. Prefix, separator index 3, auto-download and the author part moved to the top must reach the provider when confirmed, and the prefix must reload in a fresh window. Cancelling must leave the output folder untouched. Non-numeric text in the proxy port must fail `ValidateChildren`, and "8080" must pass.